Download runs QueryDetail on three workers at once, and saving warehouse products can misbehave when they overlap. One worker can walk the in-memory collection while another changes it, or two workers can both decide a product is new. Each product's existing record should be found and updated consistently under concurrency.

SaveOrUpdateWarehouseProduct first looks up the existing product, trying FindNotMergeOrder on the in-memory data and then warehouseDal.GetProduct. Only after that does it wait on _synsAutoResetEvent, which lets one thread at a time into the save section. So the lookup runs with no lock. Another worker can be changing Datas while FindNotMergeOrder walks it. Two workers can also both see null for the same ScitemId and both take the "new product" branch, or update from a stale existValue.

The fix is to move both lookups inside the try block, after WaitOne. Then the check and the save happen as one unit. Adding a separate lock just for the lookup would leave the gap between check and save, so moving the lookup is better. The cost is that the lock is held across a database read, which serializes that call too. That is probably acceptable with three workers. FindNotMergeOrder may need a look in case it is called elsewhere without the lock. A test should run parallel saves for the same ScitemId and assert that exactly one product results and that no exception is thrown from the collection being changed while it is walked.